The wrapper formats BACnetTime values itself, so its text can differ from how the base library renders the same time elsewhere. Time values should be shown in one consistent form, matching the library's own rendering, so output and logs agree.

Right now the value-to-string conversion in the wrapper handles BACnetTime with its own format string. It uses the invariant culture and zero-pads hour, minute, second and hundredths to two digits, joined with colons and a dot. That duplicates what BACnetTime already knows about itself. The wrapper's copy can drift from the type's own representation. It probably also ignores details such as unspecified ("any") fields that the type's TimeToString is likely to handle. I'd rather delegate to TimeToString than tweak the format string here, so there is a single source of truth for how a time reads.

I still need to check that TimeToString does not depend on the current culture, since the rest of this method deliberately passes inv. The neighbouring BACnetDate branch still formats by hand. I leave it alone for now, but it deserves the same look. A test should convert a BACnetTime with small field values and confirm the result equals TimeToString's output. It should also cover a time with wildcard fields.